The code comments and XML doc summaries in SystemThemeWatcher are written in Spanish. The rest of the library is being moved to English, including the theme tokens, user settings persistence and DPI scaling. These summaries appear in IntelliSense, and a mix of languages makes the library harder to read for contributors and consumers who do not speak Spanish. The Spanish comments in this class should be replaced with accurate English ones that say the same thing. The code must not change behaviour: the hidden message window, the registry fallback and the settings-change filtering stay exactly as they are.

SystemThemeWatcher is a NativeWindow that never shows itself. It creates a handle with a default CreateParams so the process receives broadcast setting messages. Start is idempotent and returns early if _instance already exists. SystemUsesLightTheme reads AppsUseLightTheme from HKCU and returns true in the catch block. WndProc handles WM_SETTINGCHANGE, reading lParam as a Unicode string only when it is non-zero and comparing it to "ImmersiveColorSet". Some comments are already in English, such as the one about the window never being shown. The class summary, the Start summary, the SystemUsesLightTheme summary, the inline notes on CreateHandle and the catch fallback, and the WM_SETTINGCHANGE explanation are still in Spanish.

I only translate the comments. The logic, the message constants, the string comparison and the registry access stay as they are. Each English comment has to keep the original meaning precisely. The summary lists light, dark, high contrast and accent, and names both WM_SETTINGCHANGE and WM_DWMCOLORIZATIONCOLORCHANGED. Start remains described as idempotent. The light-theme default is the fail-safe when the value is missing or cannot be read. Only "ImmersiveColorSet" triggers a change, and other settings-change noise is ignored. I am not rewording anything into new claims, because a comment that overstates behaviour is worse than the Spanish original.

The same translation pass covers QuaberiaUserSettings, DpiScale and QuaberiaTheme, so the terms should match across files: "light/dark/high contrast", "accent", and "fall back to". Other source files probably still have Spanish comments and need a look, but that work is separate. Because behaviour does not change, no new test is needed. Existing tests, and a build with documentation warnings enabled, should show the XML doc comments are still well-formed.